In ShapeParser, the shape-loading code names each parsed Shape object "link". This reads as if the loop were handling Link objects, which is confusing next to the real link-handling code elsewhere. Misleading names like this also turn up in other classes. Each local should describe what it actually holds, so readers don't misread the logic. Behaviour must not change.

In ShapeParser, two loops walk the lines of loadedShapes, skip any line that doesn't start with "{", and deserialize the rest with JsonUtility.FromJson<Shape>. Both loops store the result in a local called link. The first loop compares link.name with shapename and assigns the match to linksToDraw. The second sorts link.name into easyShapeNames, mediumShapeNames or hardShapeNames by difficulty and always adds it to allShapeNames. The value is a Shape, though, and the project also has a separate Link type, so the name invites confusion. I'll rename the local to shape in both loops.

I'm leaving linksToDraw as it is, even though it holds a Shape too. It is probably a field used outside these loops, so renaming it would touch code I haven't audited, and it needs a separate look. The same pass fixes similar names elsewhere: GetNoMirrorBool becomes GetDuplicationBool, since it returns duplication, and every caller has to be updated. forceLayoutWaitDelayMs becomes autoStartDelayMs, linkToAddToCanvas becomes linkToAdd because it is also used for model links, and isAnyToggleOn becomes areAllTogglesOff because its meaning was inverted. None of this should change behaviour. Existing tests for shape lookup by name and for the difficulty lists should pass unchanged, and a clean compile confirms the renamed method has no stale callers.